The base class for power-ups is named PowerUp2. The name reads like a leftover second draft and says nothing about its role as the shared parent of PowerUp, BrickStatePowerUp, MinibasePowerUp, RandomBrickPowerUp and the rest. Rename the base class to something that says it is the common base, and update every user of it. The renamed project should build. No resource key or lookup should change.

This startup code registers four resources whose keys are a StringTable prefix (GC, Gd, Gc, GD) joined to the class's _BUTTON constant, each mapped to its asset location. The comment above them warns that changing that constant renames all four keys, and that any lookup must append the same suffix to find them. Renaming the class is safe here because it only changes the qualifier on the constant. The constant's name and value stay as they are, so the registered keys are the same strings as before. I refer to PowerUpBase._BUTTON and fix the comment so it names the class correctly. I do not touch the constant itself. Changing it would rename all four keys, and only lookups that build the key the same way would still find them.

The rename runs across the project. PowerUpManager's lists, dictionary and method signatures, MissionRegistrar, the options menu loop, FloatingPowerUp's field, every subclass declaration, the handler delegate and constructor inside the base class, and a comment in the string table all need updating. Anything else that uses the type name, such as serialized references or reflection by name, still needs a look. A compile check is the main guard. A useful test would confirm that a lookup built from one of those prefixes plus _BUTTON still resolves after startup.